In PositionButtons of ScrollQuickItemsEvents, the local variable holding the horizontal movement since the last touch is called tempPos, which reads like a position rather than a delta. It should be renamed to say what it holds, so the button-dragging code is easier to follow and maintain. Behaviour must not change.

PositionButtons takes the current touch x, subtracts lastTouchX, stores the new pos back into lastTouchX, and adds that difference to the localPosition x of Buttons[currentButton]. The variable is named tempPos, but it is an offset between two touch samples, not a position. Nearby code also has currentPos, which really is a position, so the name invites confusion when someone reads or changes the drag logic.

I am renaming tempPos to deltaX, since the value is only ever used as a horizontal offset. The variable is local to PositionButtons, so only its declaration and its one use in the Vector3 passed to localPosition need updating. Nothing else in the method or elsewhere refers to it. No arithmetic or ordering changes: it is still computed before lastTouchX is overwritten. A check only needs to confirm that dragging moves the current button exactly as before.